The harness gives results that a real player would never see. A "click" on a button always calls its OnClick, even when the game has switched that button's collider off. A real touch in NGUI would not reach such a button, so these runs pass where play would not. The state dump lists only the open popups, so the world map's daily bonus, which opens under the HUD layer, never shows up. When the navi sits off every stage button, the dump says "(no stage button)", which reads like a fault rather than a normal position between stages. The output should match what a player sees.

The click action looks up the named object with GameObject.Find and sends it "OnClick" directly. That skips the thing NGUI actually uses to decide whether a touch lands, which is the object's collider. The game switches a button's collider off when the button should not respond. Because of that, the harness can currently press buttons that a player cannot press. I want the click to check the colliders first. If any Collider on the object is disabled, the harness prints a short note that the button takes no touch and does not send the message. Otherwise the click behaves as it does today.

I am choosing "any collider off" rather than "no collider on". That means an object with no colliders at all still gets its OnClick, as it does now, so nothing that scripts rely on changes for those objects. An object with several colliders, one of them off, is treated as untouchable. That is a judgement call, but it matches the usual case of a single collider that the game toggles. A name that is not found still fails on null, the same as now.

The dump looks for an active object named "Popup" and lists its active children. The world map's daily bonus does not open there; it opens under "HUD". Rather than special-casing the bonus, I loop the same scan over both layer names, "Popup" then "HUD". Each layer that is active and has children prints its own line, headed by the layer's name. The existing "Popup:" output keeps its form, so I expect scripts that read it to be unaffected.

HoldMap prepares a map scene for StageMain. It sizes the navi and clear-stage arrays, then fills the theme list from "Drag contents". Popups on a map open under the anchor's "Panel (NoneDrag)/Popup", so the map should hold that layer as well. I plan a lookup of that path from map.anchor and do not use the result; it matters only if the harness's Find makes the path exist. I still need to confirm that this is how the harness resolves paths, and I will update the comment above HoldMap to mention the popup layer. Separately, the navi text "(no stage button)" becomes "(between stages)", which is what that case really is.

Tests should cover four things. Clicking a button whose collider is disabled prints the "takes no touch" line and leaves the game state unchanged. Clicking an enabled button still fires OnClick. Opening the daily bonus on the world map produces a "HUD:" line naming it. A navi parked off every button reports "(between stages)".